The hex-decoding helpers in the PDF code store values in single-use local variables (an exception message, a computed result, widened copies of the two input chars) before using them once. This adds noise without meaning. I want them simplified while every result and every exception stays exactly as it is today.

Today HexValue builds its "Illegal hex byte: " message in a local string before throwing NumberFormatException. The two-digit decoder stores the masked result in a local before returning it. decode(char, char) copies ch1 and ch2 into int locals only to cast them to byte. None of these temporaries is read more than once, so I can inline each one into its single use. I don't need a wider rewrite of the digit logic: the aim is readability, not new behaviour.

I need to make sure inlining changes nothing. In the masked expression, + binds tighter than &, so the mask still applies to the whole sum, as the comment about keeping the result in 0..255 says. Casting a char straight to byte keeps the same low eight bits as going through int first. The message is built by the same concatenation. A test should fix decoded values for valid digit pairs, including a high digit of 10 with a low digit of 15, which reaches 175. It should also check the exact exception message for an illegal byte, and it should pass both before and after the cleanup.